The maximum-intensity shader keeps its running maximum in a variable named minVal, while the comment beside it says "current maximum intensity". That misleads anyone reading or debugging the MIP code. The name should match what the value holds, with rendering unchanged.

The sampling loop seeds the accumulator with volData.getMinVal(). Each sample from getSampleIntensity(pos) replaces it when c is strictly greater. The final value then goes to tf.evaluate, with alpha forced to 1. So the variable is the largest intensity along the ray, and the seed is only the lower bound that any real sample can beat. Calling it minVal makes the strict comparison look inverted and invites a wrong "fix". I'll rename it to maxVal at the declaration, the comparison, the assignment and the tf.evaluate call. The seed stays getMinVal(), because starting from the data minimum is correct for a maximum search.

Nothing else in this method uses the name. The Phong branch relies on the last sample position, which its comment already notes, so it is unaffected. The slice code's max3 gets the same kind of clarity rename. A test should confirm that MIP output is unchanged, including a ray whose samples all equal the volume minimum.